The test suite's method names and class summaries still carry job and issue numbers such as "Job02_", "Job07_" and "Issue7_", and comments such as "Jobs 2, 3, 7 and 8: …". Those numbers point at a work breakdown that nobody reading the tests has. They add noise to test runner output and will go stale as the suite grows. I'd like every test named only for the behaviour it checks, and every class summary to describe what the class covers without the job list. No test's behaviour should change.

Right now the round tests are RoundTests methods with names like Job02_StartClearsTheLastRoundBuildsTheGameUiAndGuardianAndBackShowsTheMenu, Job03_…, Job07_… (a Theory with InlineData per boss), Job08_… and Issue7_ClaimingTheMainQuestResetsItsHintAndTheNextBossKillShowsItAgain. The class summary opens with "Jobs 2, 3, 7 and 8:". The same pattern runs through CombatTests, StoreTests and ServiceTests, where the jobs are numbered from 4 up to 24. The rest of each name already reads as a sentence describing the behaviour, so the prefix is the only thing carrying the tracking reference. It gives a reader of the test report nothing.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered putting the numbers into a Trait attribute or a comment instead, but that would keep alive a numbering scheme I want gone. It would also add metadata nobody filters on. Renaming with a fixed rule keeps this a pure text edit.

I need to check that none of the stripped names collide within a class, because xUnit still needs unique method names. The descriptions are all distinct, so that holds. I also need to look for anything that refers to these methods by name, such as a filter in a build script, a runner configuration or another test, and probably update it. The Theory data attributes and parameters stay untouched, so the InlineData rows keep binding to the same parameters. Inside the method bodies nothing changes. The summary comments lose only their leading job list, and the rest of each sentence stays.

Since behaviour is unchanged, no new test is needed. The check is that the suite compiles and runs the same set of facts and theory cases as before, with the same pass results, just under the shorter names. Further files in the project are probably touched the same way, so I will sweep for any remaining "Job" or "Issue" prefixes afterwards.